When the CCD solver meets a link whose end point already lines up with the goal at exactly 0 or 180 degrees, it just stops, so the chain can stall short of the target. Let the step move on to the parent link instead. Also, the angle helpers sometimes return NaN from rounding and need to stop doing so.

Right now, in CCDAlgorithm's step, the code measures the angle between the link's end-point vector and its goal vector. If that angle is exactly 0 or 180 degrees, it sets _endAlgorithm and does nothing else. At 180 the cross product is zero and gives no axis, so this link genuinely cannot turn. The parent link, however, usually still can. Ending the run there leaves a fully straight chain, or one pointing directly away from the goal, stuck for good. So in that case I keep this link where it is and call CalculateNewLinkPosition on newLink.ParentLink, unless the link is the Root, which has no parent. The flag still gets set, same as before.

The second problem is that GetRotationAngle feeds the raw dot product into Math.Acos. Normalized vectors can produce a dot product slightly past ±1, which makes Acos return NaN, and NaN fails every comparison. An exactly aligned pair can then read as NaN instead of 0, so the exact check never matches. The fix is to clamp the dot product to [-1, 1] as a double before calling Acos. The same helper pattern exists in the animation and inverse kinematics classes, so those need the same clamp. A test should build a straight chain with the goal directly behind it and check that the end still reaches the goal.